Several analysis features of the browser have no end-to-end coverage: the statistics rows under the table, group statistics, the block sequence view, and the time-data panel that opens when a cell is clicked. The block sequence browser also looks broken. When it is opened with modType=blocksequence, its constructor returns before it builds any view, so double-clicking a block and adding an indicator probably has nothing to draw into. The block sequence view should work from a fresh open. Each feature's numbers should be checked against the offline data, so that regressions in these calculations get caught.

The browser constructor sets up `lockTable` and then stops at once when `browser_type` is `BLOCKSEQUENCE`. The comment there explains why: no table collection is built for that type, so `_tableCollection` stays unassigned. The early return skips more than the table collection, though. No `_blockSequenceBrowser` is created in that branch, nothing is stored per sheet, and nothing is added to `Charts`. A test that opens a block sequence, double-clicks a block and then calls `AddIndicatorForTree` would probably find no container there. Even if one got created later, it would not be tied to the current sheet or to the chart list.

My fix is to keep the early return but build the block sequence side first. That means a `_blockSequenceBrowserDict` keyed by sheet, a call to `CreateBlockSequenceBrowser()`, taking `_currentSheetId` from `_hTabSheet.SheetCurrentId`, storing the container under that id, and adding it to `Charts`. This mirrors the table path, which keeps one container per sheet. I prefer it to creating the container lazily inside the double-click handler, because then every later handler can assume it exists. The table-based members still must not run for this type, so the return stays where it is. I still need to check that `CreateBlockSequenceBrowser` doesn't rely on anything that only the table path sets up, and that other code reading `_blockSequenceBrowserDict` expects it to be filled from the start.

The block sequence test double-clicks BK0001 under BKI1, adds the close indicator and requests the date range. It then waits until every row has a non-empty, non-"--" value. The single column header should be "钢铁". That block's only member is 600010.SH, so each row should equal 1000 times that day's close over the first close. I read those closes straight from daily.csv rather than hard-coding them, so the test follows the fixture.

For the statistics rows, I fill a stock table with name and close for the two blocks, open the statistic UI, and read `dicRow` from `statisticsChart`. Each row's value is the last cell that is neither empty nor "--". Count must be 2. Max, min, sum and average must match the closes within 0.006, since the display probably rounds to two decimals. With only two values, the sample standard deviation is simply |a−b|/√2, which makes the expected value easy to state. The test should wait for the rows to fill, because they are probably filled asynchronously.

Group statistics by Text should give one group per stock name, holding that stock's close. I compare the `groupDataTable` rows with a name-to-close map built from the chart and also check that `GroupStatisEntity.StatisticType` is Text. The group form runs without being shown, so the test disposes it explicitly instead of leaving it to the finalizer.

For time data, I simulate a left mouse-down on the last column of the 600010.SH row. I set the title range to one year back through today at daily frequency, then press OK. The resulting `CodeList` must be exactly the daily.csv dates on or after the start date, and each row's third cell must match the CSV close to four decimals. In both sequence tests I assert that no dialog asks a question while the request runs, and I give the waits a longer timeout, since sequence replies take longer than table fills.